If the player taps the reward pop-up's image after it has started closing (after "next" is pressed in the chest room), the tap is still handled while the closing animation plays. Such a tap should do nothing, so the reward is granted once and the pop-up closes cleanly.

CloseRewardWindow copies the reward window into a local, clears the rewardWindow field at once so other close paths skip it, and then starts the reward animation, scaling and fading. It never removes RewardWindowOnImageClicked from the pop-up's ImageClicked event. So while the window animates out, a tap on the image still reaches that handler. The handler probably assumes the field is still set, or starts a second close. I unsubscribe the handler inside CloseRewardWindow, next to the point where the field is cleared. That keeps the rule "closing detaches everything at once" in one place. The other option is a null check on rewardWindow inside the handler, but that spreads the same guard over every path that can fire.

The test extends the chest-opening flow. It keeps a reference to the RewardWindow, calls room.OnNextAction(), and then calls popup.OnImageClicked() while the pop-up is closing. After running the frames, it still expects Tobasco in Profile.Inventory.Weapons and no RewardWindow left in the scene.